Point3 exposes two cryptically named members, bdax and bday, that merely forward to Clone and AsArray. Callers across the geometry code use these opaque names, which hides whether they get a copy or the live backing array. Remove the aliases so every caller uses the descriptive names.

In this file, the box-like constructor copies each of the 8 input vertices with bdax, and Segment's constructor copies both extent points the same way. The rotate routines pass corners[i].bday() and endpoints[i].bday() to EulerRotation.Rotate. On Point3, bdax simply returns Clone() and bday returns AsArray(). AsArray hands back the internal array itself rather than a copy, and Rotate writes its result into the array it is given. So the in-place rotation depends on getting the live array, and the name bday hides that completely. I'll replace every use with Clone and AsArray and delete the two aliases from Point3.

Behaviour must stay identical. In particular, Rotate has to keep getting AsArray and not ToArray, or the rotations silently stop mutating the points. The same swap is needed in Pose.Clone, in Pose's two Rotate calls and its comment, in the axis and grid point rotations, and in the bounding-box constructor and SetBounds. After that, a search should find no remaining bdax or bday before the members go. A test should check that a rotated Segment's endpoints actually change, and that the copies made in the constructors stay independent of the points passed in.